Several comments in the code still carry tracker references such as "(issue 10)", "(issue 12)", "(issue 13)" and "(issue 14)". Out of the tracker's context these mean nothing to a reader. The comments should describe the behaviour on their own, so that they stay clear and accurate as the project moves on.

In Form1, after CargarGenerarXML_44 runs for a pending document, a comment explains that FirmarEnviarDocumentoHacienda signs DocXmls\<xmlArchivo>.xml, sends it, and leaves Respaldos\<xmlArchivo>_02_Firmado.xml plus the states in FacturaElectronica. Another comment explains that ConsultarRespuestaHacienda yields RespuestaHacienda "Aceptado"/"Rechazado". Both tag themselves with "(issue 10)". That reference adds nothing the comment does not already say, and it goes stale once the tracker is out of mind. I am dropping only the parenthetical and keeping the descriptive wording exactly as it is. I am not reworking the text, because the explanation of files and states is still correct and useful.

No behaviour changes, so no test needs to pin anything down. The same cleanup applies to the matching remarks in the test files: LoginTests, BackOfficeTests, the Pos module and FacturaCRTests. I should check that nothing else still refers to "issue N". In FacturaCRTests one comment reads "La firma es del issue 10". That sentence needs rewording rather than plain deletion, so it still makes sense without the reference.